The closure classes IgnoreExp and the typ-visitor closure under RewriteTypVisitor keep their captured state in fields named _arg15 through _arg19, _arg68 and _arg69. From those names nobody can tell which field holds the kind visitor, the typ visitor, the exp visitor, the environment or the binders, so the visitor-factory code is hard to read and maintain. The fields should get names that say what each one holds.

IgnoreExp carries a parent ExpVisitorFactory and five opaque fields. Their types tell what they are. _arg19 is a function over Absyn.kind. _arg18 is a function over TYP that returns polyinst lists. _arg17 is a function over EXP. _arg16 is a Unit environment and _arg15 is a BVS binder list. The closure class nested under RewriteTypVisitor<a, b, c> already has descriptive members: info, parent, visitor, insts and binders. It still uses _arg69 of type a and _arg68 of type c, and they sit in the same slots as the kind and exp visitors. I'll rename them kindVisitor, typVisitor, expVisitor, env and binders in IgnoreExp. In the RewriteTypVisitor closure, _arg69 becomes kindVisitor and _arg68 becomes expVisitor. That gives both closures one vocabulary, and it matches the binders name the rewrite closure already uses. The type parameters a and c in the rewrite closure are generic, so calling them the kind and exp visitor is an inference from their position. I should confirm it where the closure is built.

This is a rename only. Field types and the order of declarations stay the same. Every read and write of these fields has to be updated. That probably includes where ExpVisitorFactory.Invoke fills IgnoreExp, and its parameters are also named _arg15 through _arg19, so they should be renamed to match. The parts of the partial classes in other places need the same check. No behaviour should change, so existing visitor tests passing unchanged after a clean build is the right check.